On the NJ-1041 Schedule K-1 screen, leaving the distribution share box without typing anything should leave it blank. It should not be filled in. A box the user never touched must not look like an entered amount, because that misstates what was keyed.

When the user adds a beneficiary on SOLLEFENScheduleK1 with cmdAdd and then leaves txtNj1041K1DistPerc, the box probably gets its text rewritten. The likely cause is a leave handler that formats the amount without first checking for empty input, so an untouched box comes back as a number. I would rather fix this in the leave formatting than clear the value at save time. Clearing later would still show a misleading value on screen, and it could not tell a real zero from no entry. Typed amounts should still be formatted as they are now. Whitespace-only text probably needs the same treatment as empty, but I still have to check how the handler reads it.

The test opens the form, adds a record and leaves the share box without focusing it. A hidden test form gets no real focus change, so I call the protected OnLeave through reflection to run the same Leave path. The test must pin down that the text is exactly "" afterwards. Separately, the Rhode Island QSub entity test gains a check that a five-digit EIN is refused: saving with it leaves exactly one row in ri_1120s_qsub_sch, and the entity saves once a nine-digit EIN is entered.